Instant upload misbehaves in several ways. Turning it off while the worker is between passes leaves the setting on. A pass that throws stops uploading without a trace and also leaves the setting on. During daylight saving, the "taken after" watermark is off by the DST shift, so photos near it can be missed. When an upload's temp file already exists and is longer, the old tail is kept and the uploaded file is corrupt. Cancelling or failing should always end the loop cleanly, log any error and clear the setting. The watermark should respect DST, and each upload should carry exactly the photo's bytes.

Right now the background Task.Run calls InstantUploadLoop().Wait() and only then checks _cts.Token.IsCancellationRequested to call InstantUploadManager.Disable(). That check is reached only if the loop returns normally. Task.Delay is given _cts.Token, so cancelling during the five-minute wait throws TaskCanceledException. Wait() rethrows it wrapped in an AggregateException, which skips the Disable call and ends the task with an unobserved fault. An exception thrown inside InstantUpload() takes the same path: nothing is logged, the setting stays enabled, and no loop is running.

I will make the delay's cancellation non-exceptional. I catch TaskCanceledException around the delay and let the while test end the loop, as the doc comment will now say. The copy-wait loop elsewhere is getting the same treatment, so the two stay consistent. Around the Wait() I catch AggregateException, log it through LoggerHelper.Error, and cancel _cts. A throwing pass then counts as a failed pass, and the existing IsCancellationRequested check disables the feature. I prefer this to reworking the loop around exceptions because it keeps one exit path. I don't want a blanket catch inside the loop either, since that would hide failures and keep retrying.

The watermark query builds a DateTimeOffset from local ticks with TimeZoneInfo.Local.BaseUtcOffset. That ignores daylight saving, so in summer the computed Unix milliseconds are off by the DST shift. Constructing DateTimeOffset from a DateTime with DateTimeKind.Local applies the zone's offset at that moment. The ticks == 0 case still passes 0. Local times that are ambiguous or skipped at a transition will resolve however the runtime decides. That is acceptable for a watermark, but worth keeping in mind.

The temp copy opens the file with FileMode.OpenOrCreate, which does not truncate. A leftover, longer file with the same name keeps its trailing bytes. FileMode.Create truncates, so the upload carries exactly the copied stream. A similar fresh-versus-resumed fix is going into the download helper.

Tests should pin several things. A summer-dated local tick value should convert to the correct Unix milliseconds. Writing a shorter item over an existing longer temp file should leave only the new bytes. Cancelling during the delay, or a pass that throws, should end the loop and clear the setting. The service is Android-bound, so some of this may only be testable by pulling the logic out.